The profile popup test relies on ad-hoc setup that the shared menu fixture should provide. It builds and registers its own "US" flag sprite on the panel's country flag list. It also asserts league names, "Bronze" and "Silver", that don't match the league names other tests expect. As a result, Ramp's French flag is never checked, and the test only passes with its private setup. The test should instead rely on the shared player profile data, with its league names and country flags. It should check each player's flag by country code, so it stays consistent with the other menu tests.

Right now the profile test asserts "League: Bronze" for Ramp and "League: Silver" for Joe. For Ramp it asserts that imageCountry is inactive, because no flag exists for Ramp's country. Before switching to Joe, it creates a one-pixel sprite, adds it to panel.countryFlags.flags under "US", and then checks the image by reference with Assert.Same. The leaderboard and result tests do the same kind of thing with their own "DE" sprites. One leaderboard test even renames leagues[0] to "Rookie" at runtime. The fixture data and the tests have drifted apart.

The shared FillPlayerProfile is moving to league names "Rookie" and "Talented". It is also going to register flags for DE, JP, US, GB and FR on profile.countryFlags, each backed by a blank sprite whose texture carries the country code as its name. So this test should stop adding its own flag and assert the real names instead. Ramp now shows a flag. I expect it to be FR, which probably matches his seeded country, though I should confirm that against the fake server data. Joe should show US.

A local sprite can't be compared by reference anymore, so I'll compare imageCountry.sprite.name with the code. That depends on the sprite's name ending up as the country code. I need to make sure the fixture's Blank helper actually produces that, and not just a named texture. The test should pin down both players' league labels and both flag codes. It should keep the check that the image is active for Joe. It should also keep the check that Account.userProfile.userDisplayName remains "Ramp" after viewing another player.